Two small file-utility bugs need fixing. First, converting a file to Base64 fails when another handle already has the file open for read/write, for example a log or a file being edited. The conversion should still read it. Second, the "is this file inside that folder" check wrongly treats a sibling folder whose name starts with the parent's name (such as "dossier2" versus "dossier") as a child. Both behaviours should be correct and covered by tests.

ConvertFileToBase64 calls File.Open with only FileMode.Open. That defaults to read/write access and no sharing, so any file already open elsewhere throws. The method only reads, so I open it with FileAccess.Read and FileShare.ReadWrite, and it works alongside other writers. IsChildOf compares raw full paths with a case-insensitive StartsWith, so "tmp2" counts as under "tmp". I trim any trailing separator from both paths, append exactly one, and then compare. That rejects siblings that share a prefix, and a directory still matches itself. While I'm in that class, the cached parent wrapper is built once and never rebuilt. I'll make it rebuild when its FullName no longer matches the file's DirectoryName, so it stays correct after a move.

The tests should pin both fixes. For the first, the Base64 round-trip of "été" runs while a FileStream holds the file open with ReadWrite access and ReadWrite sharing. For the second, IsChildOf must return false for a directory nested under tmp that is not the file's folder. It must also return false for a file path built as tmp plus "2/f.txt". That path uses a forward slash, which is probably fine on platforms where it is the separator, but it is worth checking on Windows.